The remote site management code and the Configuration Service code refer to configuration types, site and group states, and result codes by names the management enums do not define. Examples are Web, WebCommon, Client, Console, VALID, BROKEN and SUCCESS, and the code cannot build. These names should work and mean the same stored values as today. The service also needs a way to report insufficient privileges when it hands out its administration object.

Right now the configuration type enum only knows WI, PNA, PNA_CLIENT and MCM. The state enum only knows Intact, Upgraded, Misconfigured and Unconfigured. The result enum ends at ObjectDeleted. The remote provider switches on ConfigurationType.Web, WebCommon, Console and Client. The Configuration Service answer is probably checked against StatusCode.SUCCESS. Sites and groups speak of VALID, BROKEN, NONE, UpgradedSite and similar names. None of these names exist yet.

I will add them as aliases rather than renaming, because existing callers use the current names and the numeric values are what gets stored and compared. So Web and SiteConfiguration become WI, WebCommon becomes PNA, Client becomes PNA_CLIENT, and Console becomes MCM. Each state name maps onto one of the four existing states. Aliases do have a cost: Enum.ToString and Enum.GetName on a shared value return an unspecified one of the names, so anything that formats or parses these enums by name still needs a look. A switch can never list two names for the same value. The remote switch is fine, since Web, WebCommon, Console and Client land on four distinct values. InsufficientPrivileges is the only genuinely new value. It goes after ObjectDeleted, so the values before it do not move, and SUCCESS and INSUFFICIENT_PRIVILEGES alias onto Success and InsufficientPrivileges. A test should check that CreateConfigAdmin returns StatusCode.SUCCESS. It should also check that a remote site's stored configuration comes back through its group with the same type and settings.